Every place that reports a best time to Google Play Games leaderboards converts seconds to milliseconds and then casts to long by hand. The comparison against the online score uses the uncast value, so it can differ from what is reported. The conversion should give the whole-millisecond score directly, so reporting and comparison agree.

In MultiplayerController, the check `scoreUser > Helper.SecondsToMilliseconds(Saves.GetHighscoreDefi(LB))` uses the helper's raw result. Social.ReportScore, though, gets `(long)` of that same value. If the helper returns a fractional type, which the casts suggest, the comparison probably runs on a value with a fraction while the report truncates it. The two still agree, though, when the online score already equals the truncated local best. EchelleScore repeats the same cast for both regular and bonus challenges.

I am making Helper.SecondsToMilliseconds return long itself and dropping the casts at each call site. That is better than keeping casts everywhere, because every caller then works with one integer value. Whether the helper truncates or rounds needs deciding, and I should check any other callers that may rely on a fractional result. A test should pin down the helper's output for fractional seconds. It should also show that a local best equal to the online score, once converted, triggers no report.